Backup sets created by the scheduler as MSSQL, or by the Oracle tab as OracleBkpSet, are not recognised as SQL Server or Oracle sets by code that checks for SQL or Oracle. They should behave exactly like those types, so restore and related features work for them.

Today the enum declares MSSQL and OracleBkpSet as separate members with their own values. Any check against SQL or Oracle misses sets tagged with those names. Rather than adding the alternate names to every comparison and switch across the project, I make them aliases: MSSQL = SQL and OracleBkpSet = Oracle. Then equality holds everywhere, and parsing those names still works. The catch is that aliasing renumbers every later member, starting with VssMsSql, and ToString on an aliased value may return either name. So I still need to check whether these values are persisted or compared as integers, whether name strings are round-tripped, and whether any switch has both SQL and MSSQL cases, which would no longer compile.

A test should pin down that MSSQL equals SQL and OracleBkpSet equals Oracle. In the restore view-model test, IsRestoreButtonEnabled is probably set asynchronously. I fold it into the SpinUntil wait instead of asserting it right after DMPFiles fills, which avoids a race.